Several designer tests assume fixed shape geometry: a dropped shape is taken to be 120 wide, links are hit at the hard-coded point 140,40, and the rubber band ends at 150,100. Shapes are now sized from their measured text, so those coordinates depend on fonts and DPI. The tests miss the link, mis-select, or expect the wrong X, and fail on machines where text measures differently. The tests should take their points and expected positions from the laid-out diagram rows, so they pass wherever the designer runs.

The designer tests drive the control with mouse gestures at fixed coordinates. Three of them start by dragging at 140,40 to select a link: the swap-ends test on link 391, the re-attach test on 391, and the rename test on 381. The rubber-band test drags to 150,100 and expects item 301 selected and 302 not. The drop test asserts "90,120", which assumes the new shape is 120 wide and centred on the mouse at X 150. All of this bakes in shape sizes that the designer no longer fixes, because it now measures each shape's text to size it.

The root problem is that when shapes size to their text, link endpoints move with them. Where a link's ends sit then depends on font metrics. So 140,40 may miss the link, the band corner may fall short of the clerk shape's right or bottom edge, and the dropped shape's X is 150 minus half its measured width, not 90. The fixtures are fine. The tests are asking the wrong geometry question.

Rather than recompute text sizes in the tests, I ask the designer what it laid out. The row for a link already carries its end coordinates. ABAABABA1716 and ABAABAAB1717 are used as the "to" end in the re-attach test, and I take ABAABBAB1713 and ABAABBAA1714 to be the "from" end. I add a Middle(linkItemID) helper on the test subclass. It averages the two ends and returns a Point. For a straight link that point lies on the line. It sits next to Row and Selected so each link test reads as "drag at the middle of 391". I could hard-code new numbers or measure strings with the same font, but hard-coded numbers have the same fragility. Measuring strings would duplicate the designer's sizing logic and drift from it.

For the rubber band I read the clerk row (301) and end the drag 5 pixels past its X plus BAABBBAA1634 and its Y plus BAABBBAB1633. I read those fields as the measured width and height. The drop assertion will use BAABBBAA1634 as the width too, which rests on that reading. The band then wholly contains 301 whatever its size. The assertion that 302 is not selected still relies on 302 not fitting inside that box. That holds only if the fixture keeps 302 to the right of or below the clerk by more than 5 pixels, and I should confirm that in the fixture layout. The drop test's expectation becomes 150 minus half the row's width, keeping Y at 120. This uses integer division, as the designer probably does too. If the designer rounds differently for odd widths, this is where it would show, so it needs a check.

One edge case is a link that is routed rather than straight. The swap test calls Routed(designer) first, and there the midpoint of the ends might not lie on a bent path. If the routing adds bends, I'd need to pick a point on a segment instead. For the plain links the midpoint is a sound hit target. Middle reads Row fresh each call, so it reflects the layout at the time of the drag, which is what matters.

No production code changes. The tests should still pin down that a drag at the link's middle selects it, so swap, re-attach and rename act on the right link. They should pin down that a band just enclosing a shape selects only that shape, and that a dropped shape is centred horizontally on the mouse with its top at the drop Y.